Nothing today checks that a simple area colouring (EinfacheFlaechenfarbung) created the way the wizard creates it actually colours the map. I want a test that builds the analysis from what the wizard's data-basis page hands on: the table, the layer and the key column, with a selected data column. It should then create, initialize and insert the analysis. The test must show that each area gets its own aggregated row and its own class colour, looked up by key. This guards against an insertion path that fills the colours wrong or leaves areas unpainted.

The existing map tests already have a fixture, KopplungTests.SquaresAndTable. It builds a layer of squares and a CSV-backed table with the columns Gebiet and Umsatz. I want to test the path the wizard takes rather than a hand-wired analysis. The settings object gets the table as DataSource. A MapBoundGeocoderDefinition binds the table and layer through the Gebiet column, and Umsatz is the preselected data column. AnalyseFactory then runs Create, InitializeAnalysis and Insert in that order. Probably the wizard goes through these same steps, so this covers the code users actually reach.

The fixture's values 10, 55 and 90 may not land in three distinct classes under the default classification. I can't be sure they would split cleanly. I'll move them to 9, 55 and 100 so they spread across the range and each area falls in its own class. That changes the shared fixture, so other tests that use SquaresAndTable still need a look to confirm they don't depend on the old numbers.

The test should pin down two things. First, AggregatedTable has exactly three rows, one per area. Second, each area's paint colour is distinct and none of them is white. White would probably mean the area was never matched to its key. To get the colour I call OnAreaPaint directly, using an AreaPaintEventArgs built from the logical layer's element for each key. It gets a DefaultStylingContext with fixed scale delegates. I assert that the call returns true and read the SolidBrush colour. Cleanup closes the document without saving and deletes the temp folder in a finally block, so a failed run doesn't leave anything behind.